When the app runs off Windows, the periodic working-set trim in the frmNewMaster3 timer ticks and in its tick-reset path throws, because the kernel32 call does not exist there. That aborts the tick handlers. On other platforms the trim should simply be skipped, so the timers keep running. Windows behaviour should stay as it is.

Every fifth tick, when incremantal Mod 5 = 0, frmNewMaster3 calls SetProcessWorkingSetSize with -1, -1 to ask Windows to trim the working set. The tick-reset routine makes the same call after Reset_All_Tick, outside its Try block. On a non-Windows runtime the P/Invoke into kernel32 probably throws, something like DllNotFoundException or EntryPointNotFoundException. That exception escapes the handler, and in the reset routine it comes after Reset_All_Tick has already run. The trim is only a memory hint and nothing depends on its result, so losing it is harmless.

I'll wrap each call in its own Try and swallow the exception, with a short comment saying kernel32 is Windows only. The alternative is an OS check up front. But a local Try matches how the other callers are being handled: UCZPositions, TriggersCntrl, and the showanmi thread, which ignores FileNotFoundException when WPF is missing. It also needs no new helper. The counter wrap and the Mod 5 rhythm stay the same. A test should drive the tick off Windows and check that the counter still advances and that the reset routine returns normally.